When two objects are exchanged, the tapped object does not glide to its new spot. It jumps to the target on the first frame and then sits there for the rest of the interval. The exchange should animate smoothly from the current position to the target over the interval, in both exchange coroutines.

Both coroutines loop while `diff <= interval` and each frame set `exchangeobjs[tapindex].LocalPosition` to `Vector3.Lerp(target, LocalPosition, diff / interval)`. The arguments are backwards. Probably `diff` starts at or near zero, so the first frame yields almost exactly `target`. After that the position already equals the target, so every later frame stays put. The visible result is a snap followed by a pause of `interval`.

The fix is to swap the first two arguments in both places, so the object moves from its current position toward `target` by the fraction `diff / interval`. Because the start point is re-read every frame, this eases out rather than moving linearly, which is acceptable for this effect. A linear lerp from a cached start position would be an alternative, but swapping keeps the change minimal and matches both sites. The object may not land exactly on `target` when the loop ends, since `diff` may never equal `interval`. Whatever runs after the loop still needs a look to confirm it sets the final position. A test should check that partway through the interval the position lies strictly between the start and `target`, and that it ends at `target`.